Our Bond types decide how to read by checking reader capabilities, but they ask for capability names that no longer match what the protocol exposes. Many of them check the wrong name for cloning and for omitted fields. Tagged, cloneable and field-omitting readers should be recognised consistently in every generated Read path, so that deserialization behaves the same across types.

In this file, Read sends non-tagged readers to ReadUntagged by checking StandardProtocol. It clones the reader only when MultipleSequenceProtocol is reported. ReadUntagged decides whether to call ReadFieldOmitted by checking OmittableFieldsProtocol. The other hand-written types are inconsistent. The clone guard is spelled CloneRequired, FullReader, SimpleProtocol, FastBinaryProtocol and so on. The omitted-field guard is CompactProtocol, OptionalFields, SchemaEvolvableProtocol and so on. Several of these names plainly describe something other than "clone me" or "fields may be omitted". So I am moving every type onto the same three capabilities: TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I am keeping the existing control flow as it is: the early return into ReadUntagged, Clone before reading, and the ReadFieldOmitted short-circuit. I am not restructuring these methods. Only the capability names change. The other types are edited in the same pass, and anything still referring to the old names needs a look. Tests should check that a tagged reader goes through the tagged path. A CLONEABLE reader should be cloned, and others should not. An untagged reader without CAN_OMIT_FIELDS should never have ReadFieldOmitted called.